The no-ads upgrade has no entry in the store's package catalog, so looking it up by its configured id does not yield a real package. The store tests only cover the remove-ads thank-you message through a made-up package, and nothing checks what the store shows when the no-ads purchase started from the debug tools fails. The upgrade should be a real catalog package that no store tab lists. Buying it should show a receipt, the remove-ads thank-you notice and then the idol bonus receipt. A failed purchase should show the purchase-failed notice in the store.

The store test scene is built inline in `OpenScene`. It creates an inactive StoreRoot object, adds `StoreRootOnDemand`, `StoreController` and `StoreViewUI`, fills the view, and turns off each child window: store camera, out-of-credits, notification, VIP, the various receipts and the scratch card. It then puts a `StoreQueuePlaceHolder` on the out-of-credits window and activates the root. `TheReceiptIsChosenByBonusesAndAmountsThenItsNotesFollow` feeds `HandlePurchased` one hand-written package. That package carries 5,000 credits, three special tickets, the `show_remove_ads_message` command and club points. The test expects the plain receipt, then the club receipt, then the remove-ads notification, then the idol bonus receipt, with no consolidated receipt.

The problem is that the package the remove-ads message belongs to is not in the catalog. `PackagesManager`'s catalog has credits and special groups but nothing for `no_ads_upgrade`. So the debug tools' "PurchaseNoAds" button and anything that calls `GetPackageById` with the configured `noAdsUpgrade` key are probably working from something that is not a real package. I want to add an "upgrades" group holding `no_ads_upgrade`, priced at 2.99 and typed as credits, with `show_remove_ads_message` as its command. A group of its own keeps it off every store tab without any filtering in the tab code. I'll leave a comment in the catalog saying so.

On the test side, I'll split the receipt test in two. The first half buys the real upgrade through `PackagesManager.GetPackageById(App.Config.Key("noAdsUpgrade"))`, with the idol purchase bonus set to 0.1. The upgrade grants no credits, so the receipt should read "0" and still use the `store_credits` icon. Closing it should bring up the notification window with `remove_ads_thank_you`, and closing that should bring up the idol bonus receipt. The second half keeps the club-points scenario, minus the remove-ads command and with the bonus back at zero. It checks the "5,000" amount, the club receipt showing 40, and that after collecting neither a notification nor a consolidated receipt appears. Splitting it this way tests each concern against a realistic package instead of one package that mixes everything.

The debug tools test needs a store view in its scene to assert on the notification. Copying the setup would drift, so I'll pull it out of `OpenScene` into an internal static `StoreRoot()` on `StoreTests` that returns the `StoreViewUI`. `OpenScene` then just assigns `view = StoreRoot()`. In the setup I'll add the view component, call `Fill` on it, and keep the rest as it is.

In `DebugToolsTests`, once the purchase listeners and `BonusWheelManager` are in place, I'll create the store with `StoreTests.StoreRoot()`. After clicking "PurchaseNoAds", the test should assert that the store's notification window is on with `purchase_failed`. The existing check that both SKUs reach the failure listener stays.

There are edge cases to watch. A zero-credit receipt still has to format as "0" and not break the label, and the queue order has to hold when no club receipt is involved. Whether the failure notice comes from the store controller reacting to the failed native purchase still needs a look when I run the debug test. So does whether any store code walks every catalog group and would pick up "upgrades" by accident.